The interpolator test only checks that each primitive-type interpolator goes from 10 to 20 through 15. Interpolating downward, from 20 to 10, is never checked. That gap could hide bugs such as unsigned underflow or asymmetric rounding. The test should also cover the reverse direction.

Right now the test finds every concrete Interpolator<> over a primitive type by reflection. It converts 10, 20 and 15 into that type with Convert.ChangeType and asserts that Interpolate at 0.5 gives 15. It then checks that exactly 11 such types were found. Every case interpolates upward, so a subtraction like `to - from` that wraps for byte, ushort, uint or ulong would never show up. Neither would a rounding rule that only lands on the midpoint when the delta is positive.

The simplest fix is one more assertion in the same loop, calling Interpolate with 20 and 10 swapped and still expecting 15 at 0.5. Inside the loop, it runs for every discovered type with no new setup, and the count of 11 stays as it is. I also update the comment to say "and back". The midpoint is an exact integer in both directions, so a failure means a real arithmetic problem, not float noise. I'm probably relying on the interpolators to handle reversed ranges already, and this test pins that down.